The unit-parsing code in the dietary log page, and the same pattern elsewhere, carries redundant conversions: a ToString() call on a value that is already a string, and casts to types values already have. This is noise that makes the code harder to read. It should be tidied without changing behaviour.

In Get_ItemLog and in the earlier method that builds a Dietary_Log, the selected segment is turned into a MeasurementUnit. "Gram or mL" maps to "gram". Any other label is taken through SegControl.SelectedValue.ToLower().ToString() and passed to Enum.Parse with ignoreCase true. ToLower already returns a string, so the trailing ToString() does nothing. Dropping it leaves the parsed value exactly the same. A label that doesn't match a member still throws as before, outside the try block. The "Gram or mL" special case stays, because lowercasing it wouldn't give an enum name. I won't restructure the parsing into a helper here; the goal is only to remove noise.

The same redundant ToString() appears twice where item.Unit is parsed in another file, so I'll clean those too. Three other files also have a no-op: a (decimal) cast on pro-equivalent values in two of them, and an "as Layout" cast on stackLayout1 in a third. Those casts are probably redundant too, but I'll confirm the declared types compile without them. A test should check that each segment label, including "Gram or mL", still maps to the same MeasurementUnit.